The shard-targeting test does not exercise the primary skill the way a player uses it. It clears the world, spawns the enemy, then runs the skill def straight on a spawned body. It should press and release the primary input, with the enemy present only after release. This matters because targeting probably happens when the shards fire, not when the skill starts.

Today the test loads the survivor, calls World.Clear, spawns the enemy and a body, and then calls World.RunSkill with the primary family's first variant for 15 seconds. That skips the real input path entirely. Targeting is never tested against an enemy that shows up between the start of the skill and the shards firing, so the test may pass even when target acquisition happens at the wrong moment. It also hard-codes the lookup through SkillLocator, skillFamily and variants.

I'll switch to Game.Play, passing a selector for skills.primary, variant 0 and a callback that runs on release. In that callback I set skill1.down to false on the body's InputBankTest and only then spawn the enemy. The shards have to pick it up after release, which pins the targeting timing. The rest stays as it is: the count of 12 from Game.Shots and the angle and range check from the body's aimOrigin, across all the InlineData cases. That includes the case at 160 that should fly straight. I still need to check that Game.Play clears the world itself, since the explicit World.Clear call goes away.